The built map editor scene lacks several smaller pieces. There is no title showing which mode the editor is in, and no wheel for picking a tile that fits a cell. The AI sets panel is also missing its set lists and its navigation-set and switcher editors. Without these the editor is incomplete, so they should be built with the rest of the scene.

Right now the editor scene builder creates the waypoint, troop and unit customizer panels, the map file panels and unit management. It never creates a title bar or a tile selection wheel. In the AI section it builds the controller, the Ability toggle and the AddSet button, then hands the controller to view.AIManager. The controller's selectors and sub-panels are left unset, so anything that touches them will probably fail or do nothing.

I'll put the missing pieces into their own helpers in a new partial file rather than grow this method further. I'll call EditorTitle and SelectionWheel on root after UnitCustomizer, and AIManagementPanels(ai) after the AddSet button. That way the panel's parts exist before view.AIManager is assigned. The title's dictionary keys need a check against the keys each mode really sends. A test should build the scene and confirm the title, the wheel and the AI selectors and switcher are all wired up.